The portal's startup is not pinned down by tests. The repeated-task startable's background runner needs the container to hand back a foreground runner. The deployed web/Global.asax must inherit a built HttpApplication, or GET / fails with "Cannot find type". I want tests that catch both regressions.

The existing container test builds the portal's Autofac container and checks only that IPageKeyProvider resolves to PageKeyProvider. The repeated-task startable's background runner runs its jobs through IForegroundRunner. I am marking BIForegroundRunner with InstancePerDependency for IForegroundRunner, so the same test should also assert that resolving IForegroundRunner yields a BIForegroundRunner. Then losing that registration fails in this test rather than when the first job runs.

The second failure shows up only at request time. The start lays out web/Global.asax, and if its Inherits attribute names a type that is missing from the built assembly, the site answers "Cannot find type". I plan a separate fact. It reads the file relative to the test's base directory, up into 028_GarmeFenPortal/web. A regex pulls out the Inherits value, and the test asserts that the portal assembly (the one holding PageKeyProvider) contains a type of that name which derives from HttpApplication. If the name is missing, GetType returns null and IsAssignableFrom is false, so the test still fails. That is what I want. The relative path depth is fragile and probably needs a check against the test output layout.